On machines whose regional settings use a comma as the decimal separator, a decimal "income" value in the building JSON is read as the wrong number or fails to parse. Income must come out the same in every locale, because the JSON data always uses a dot.

The JSON reader walks the tokens and, when the current property is "income", calls float.Parse on the token's string value with no culture argument. That parse follows the thread's current culture. In a culture such as German, "1.5" is not read as one and a half: the dot is taken as a group separator or rejected, so income is wrong or the parse throws. Passing CultureInfo.InvariantCulture fixes the format of the data instead of the format of the user's machine. I keep the conversion as it is rather than trying to use the token's typed value, which would need more care. A System.Globalization using is needed.

The int.Parse calls for build_duration and max_income have no decimal separator to worry about. Whether they also need the invariant culture is worth a later look, but I am not changing them here. A test should set the current culture to one that uses a comma decimal separator, deserialize an income such as 1.5, and check that the value is exactly 1.5. It should also check that whole-number incomes still parse.